Caching an archived dossier from the File System volume goes wrong when its folders no longer exist on disk. If the dossier's folder has been removed from the mapped volume, its indexed submissions stay in the database. If only one sequence folder is gone, that submission, along with any open review task on it, lingers as if it still existed. Caching should instead drop the submissions that are gone and close their open tasks. It should keep the dossier record and the remaining submissions, and report per sequence what happened. Otherwise the viewer keeps listing submissions it cannot open.

The cachedossier agent endpoint takes a dossier key and a comma-separated list of submission sequences. It returns an array of results, each carrying "submssionSequence" and "result". When the volume mapped for the user no longer holds the dossier folder, or holds the dossier but not a requested sequence folder, the stale vwr_indx_submission rows need to go away. The vwr_archivedossier row itself must stay, because the dossier is still an archived entry. Only its content has vanished from disk. An open vwr_task tied to a vanished submission should end up Closed and not be left dangling.

The agents read a submission that sits in no group under the NotGroupType value of the submission group enum. Today that is a distinct member, separate from Normal. Reads and writes made under Normal therefore probably never meet those made under NotGroupType, so the cleanup path likely misses the rows it ought to delete. I will make NotGroupType an alias equal to Normal and move it to the end of the enum with a short doc comment. Removing the distinct member shifts the numeric values of the members after it. Anything that stored those values as integers, or relied on the DataContract member names, still needs a look before I rely on this. Renaming every use of NotGroupType to Normal is the other option, but the alias keeps existing callers compiling and states the intent in one place.

There are edge cases to cover. When the whole dossier folder is gone and no sequence is requested, the endpoint returns a single result of 0 and the dossier's submissions are all deleted. When two sequences are requested and only 0000 exists, 0001 comes back with -6 and 0000 with 0, in that order. Only 0000 remains indexed, and the task on 0001 flips from Open to Closed. The dossier row survives in both cases.

Two new tests in the viewer test class pin this down. Both map a File System volume through UpdateUserMapping. The first lays out a volume containing only an unrelated folder with letter.pdf. The second builds the dossier folder with just 0000/index.xml and inserts an open task for 0001. Between them they assert the result codes and their ordering, the remaining sequence numbers, the dossier count of 1, and the task status.